The server event handlers for field-bus connection state and server property changes pass null for the event properties with an explicit cast to a string dictionary. The same kind of redundant cast is being cleaned out of the other ICE host servants. These handlers should read the same way, with plain null, and fire exactly the same events as today.

Today OnFieldBusConnectionStateChanged builds a MediaCouplerStateChangedServerEvent with the identity string, a null properties argument cast to Dictionary<string, string>, and the status as an integer. It sends that event to m_SessionServant. OnServerPropertiesChanged builds an EphemerideChangedServerEvent and a ServerInfoDataChangedServerEvent with the same cast null. The cast does not change the value; the constructor receives null either way. So it is noise, in the same family as the (object) and (ObjectPrx) casts being dropped from the time program and session servants.

I am only dropping the cast and leaving the arguments and event construction as they are. The one risk is overload resolution. If any of these three event classes has a second constructor that takes a different reference type in that second position, a bare null becomes ambiguous and the build fails. That still needs a look. If such an overload exists, the cast has to stay for that class. No other code should need to change. The build itself is the main check. A test could also pin down that each handler still produces events with the identity string, null properties and the converted payload, and that the coupler status is still passed as an integer.